The login, verification and reset-password view models pass navigation parameters to each other using hand-typed string keys such as "LoginBack", "SignUp", "ActivateUser", "ResetPass" and "CreateNewPass". The page names used for user-action logging are also typed as literals. A typo on either the sending or the receiving side silently breaks a flow: the page opens in the wrong state and nothing fails at compile time. The goal is for these keys and log names to have one shared, compiler-checked definition, with no change to how any flow behaves.

Right now LoginViewModel reads "LoginBack" in Refresh and "ProfileWelcomeBack" in OnNavigatedTo. It sends "SignUp" and "ActivateUser" to VerifyEmailPage. The verify view model reads those keys back, and it also sends "CreateNewPass" and "LoginBack" when it navigates back. Every pairing depends on two literals matching exactly. A similar literal, "App starts", is assigned to LogUserNavigateFrom. Some of this is already half-named: a log message in ResetPasswordViewModel says "NavParams.SignUp", which suggests a NavParams naming was intended, and that message names the wrong key for the lookup it sits beside.

My plan is to reference a shared NavParams class through a using of ObmeLia.Constants. I'll replace every literal key on both the sending and receiving side. The log page names move into the existing Constants.Constants.NavigateNames. An enum would be awkward because the navigation API takes a dictionary of string keys, so string constants keep the types unchanged. I'm leaving "ShellNavigationSource" and "PopToRoot" as literals here. They come from Shell and are not keys we own, though they could move later. The "Login Page (Login)" string for LogUserNavigateTo also stays inline for now.

While I'm in this code I'll do some small cleanups. The `is bool ? (bool)x : false` pattern becomes `is true`, which gives the same result for null or non-bool values. I'll discard the unused "data" out variable. I'll give retdata and redata readable names. In the verify view model, the API results that are never used stop being assigned, and the exception-message comparison uses a shared constant. The ResetPassword log message gets corrected to name CreateNewPass.

The key risk is changing a value by accident, or missing one side of a pair. To check this, I'd test each round trip: navigating back with LoginBack true sets DataState to "Login", false or a non-bool value gives "SignUp", and ProfileWelcomeBack gives "Login". VerifyEmailViewModel.Init should set FromSignUp, FromResetPass or FromActivateUser for the matching key. It's also worth asserting that each NavParams value equals the old literal, and searching the rest of the project for any remaining string keys.